Code in the crystallography and diffraction tool view models refers to the engine's types through partially qualified names starting with `Pelrenia.` (CIF readers and results, result cells, bond distances, microstructures). If anything named `Pelrenia` is nearer in scope, those names stop resolving to the engine library and the build breaks. Every such reference should always bind to the root engine namespace, with runtime behaviour unchanged.

In the animation path of `CrystalDefectsToolViewModel`, the code declares `read` as `Pelrenia.CIF.CellInscriptionResult?`. It types the tuple returned from `engineGate.RunAsync` with the same name. Inside the gated lambda it reads the request text into `reading` and pulls a `Pelrenia.Results.ResultsCell?` from it. C# resolves a dotted name like that by searching outward from the enclosing namespaces before it reaches the global one. So any namespace or type called `Pelrenia` nested under the view-model namespaces would capture these references and break them. That is probably why this is needed: other files in the same group reference `Pelrenia.CIF`, `Pelrenia.Results` and `Pelrenia.SearchMatch` the same way.

I prefer `global::` qualification over a `using` alias or renaming whatever is shadowing. It is local, needs no new names, and leaves what each reference means unambiguous. Only the types change; the reading, the null-cell early return and the ticket/cancellation check stay as they are. The sibling partial that shows the result, the crystallography view model, `SimulatorSources` and the diffraction simulator records need the same treatment. Any remaining unqualified `Pelrenia.` references in the project still need a look. The main check is that the project compiles with nothing left binding to a nearer `Pelrenia`. The existing animation tests should pass unchanged.